Internal chart classes carry numeric-suffix names such as SmartPainter2, ChartLabel2 and Histogram2. The suffix suggests a second version of something, which misleads anyone reading the code or looking for the "first" one. Rename these core types to descriptive names so the code reads clearly. Rendering, hit testing, legends and the visual-effects dialog must keep working exactly as they do now.

The visual-effects painter is an internal class, SmartPainter2. It holds angle, brightness, saturation and hue settings and exposes the static AdjustColor and AppendToRatio helpers. The chart creates it lazily through its SmartPainter property. The public wrapper, SmartPainter, keeps a reference to it, and many places use it directly: VisualEffects, ChartRendererBase.ChartOverlay, SeriesLegend, ChartHitTest, the editor control's Document property, and this dialog's four constructors and its _res field. The "2" says nothing about what the class does. Since the only other painter class is the public SmartPainter, I want a name that states its role as the core behind it, so SmartPainterCore. I am applying the same rule to ChartLabel2, which becomes ChartLabelCore, and Histogram2, which becomes HistogramBins.

Every type is internal, so the public API does not change. This is a pure rename, which I do across every file instead of leaving an alias type behind. In this dialog only the field type and the constructor parameters change. The constructor chaining and the rectangle handling stay as they are. Static calls such as SmartPainterCore.AdjustColor must be updated along with the instance uses. Any remaining string or reflection references to the old names still need a look. There is no behavior to test beyond a clean build and the existing chart tests still passing.